Searching for the communication server can leave work running after the search ends. The broadcast loop keeps sending requests after a result or abort, and one failed broadcast send throws out of the loop and stops discovery. Discovery should stop its background broadcasting once the search finishes, and it should survive a failed send. Failed sends should be logged.

Right now the search method creates a CancellationTokenSource with the given timeout and never disposes it. The token it hands to the broadcast loop is only cancelled when the timeout fires. So when a server answers early, or the search is aborted, the loop that calls client.Send and then Thread.Sleep keeps going until the timeout runs out. By then the client has probably been disposed by the using block around it. I'll wrap the token source in a using block and cancel it in a finally next to the existing catch. That way every exit path, whether success, abort or any other exception, stops the broadcaster. Cancelling explicitly is better than relying on dispose, because disposing the source does not signal the token.

The second problem is that the send sits unguarded inside the while loop, so a SocketException ends broadcasting for the rest of the search. I'll catch SocketException around the send only, log it with LogError, and keep the sleep-and-retry behaviour. Other exception types should still surface. I also need to add the System.Net.Sockets using. Tests should check two things. First, a successful early response stops further sends. Second, a send that throws SocketException is logged and retried on the next iteration rather than ending the loop.